Trades in the journal don't carry the trading plan checklist. When I add or edit a trade, the editor has no place to see the plan's steps and rules or tick them off for that trade, so nothing records which checks I followed. Each trade should get its own copy of the active plan steps and their rules, shown in the trade editor. Ticks made there should be saved with the trade and still be there after the database is reopened.

Right now the trade editor, frmTrade, shows the trade's fields and legs and saves them through TradeSpread, and nothing else. The plan lives in global.tradePlan and global.tradePlanRule. There are per-trade tables, tradePlanTrade and tradePlanRuleTrade, but nothing in the editor fills them. I want the editor to host a TradePlan control in trade mode and to copy the active steps and their rules into those per-trade tables. A new trade has TradeId 0 until its first save. So the copy has to happen after the trade and its legs are saved: on load only when the trade already has an id, and again on save. The copy checks for existing rows for that TradeId first, so reopening or re-saving never duplicates the checklist. I'd rather copy than link straight to the live plan, because a later plan edit shouldn't rewrite what an old trade was checked against.

On save, tradePlan1.SaveChecks runs before CopyTradePlan. For a brand-new trade that means the first save only creates the copies, with nothing ticked. Ticks land when the trade is edited later. That order is why the test adds the trade first and ticks during an edit.

The test sets up a fresh database with one active step, "Entry", and one rule, "Stop set". It adds a bull call spread through the journal, then edits it. In the editor it ticks the first child node under the first step and saves. It then closes the host, reopens the database from the same directory, and checks three things. There is exactly one step copy and one rule copy. The step copy belongs to the shown trade, is named "Entry", and its TradePlanCompleted is false. The rule copy points at that step copy, is named "Stop set", and its TradePlanRuleCompleted is true. Reopening the database proves the rows were really written, not just held in memory.